When an enemy strafes toward the player, the zigzag is broken: it turns only one way instead of turning one way and then the other. This looks wrong. The strafe should switch its turning direction halfway through so the enemy visibly zigzags.

When the strafe starts, the code picks a duration of 0.5 to 2 seconds into jumpTimeDelay. It sets jumpTime to findPlayerTime plus that delay, then halves jumpTimeDelay. The strafe branch then checks theEnemyTime < jumpTimeDelay. That compares an absolute clock with a relative offset. Once theEnemyTime has grown past a second or so, the check is almost always false, so only the second turn direction ever runs. The existing comment already notes this mismatch.

The smallest fix is to compare against findPlayerTime + jumpTimeDelay, which is the midpoint of the strafe. I could store an absolute midpoint in a new field, but that adds state when the offset is already there. Resetting the time base would touch other uses of theEnemyTime. I also update the comment to describe the midpoint. A test should start a strafe late in the enemy's life and check that it turns one way before the midpoint and the other way after it, until jumpTime.